On the GOPRI print-settings form, a company name entered with the company-name option ticked and confirmed should persist, so that reopening the form later shows it again after the in-memory value is cleared. Today this round trip has no test, so a regression would go unnoticed.

The GOPRI form opens from Button110 on the main form. It has a checkbox (CheckBoxC), a text box (TextBoxC) and a confirm button (ButtonC) for the company name, and the shared ComName value probably holds the name while the application runs. What I want to pin down is that the name lives beyond that in-memory variable. It needs to be written somewhere durable when ButtonC is pressed and read back into TextBoxC when the form loads. If the form only echoed ComName, it would come up empty in a fresh session. I still need to check how the form actually saves and loads the name and fix whichever half is missing.

The test drives the form twice from Projects.Steady(True). The first pass ticks the box, types a Japanese company name, confirms and closes. Then ComName is reset to "" to stand in for a restart. The second pass asserts that TextBoxC shows the same string. Using a non-ASCII name also checks that the encoding survives the round trip.